The generic vector base class in jalrofen.vectors stores its elements, but none of its accessors use them. Setters for Values, First, Last, Single, X, Y, Z and the indexer throw the assigned value away. Those properties have no getter, so they can't be read at all. Length is an empty auto-property that never reflects the data. A vector built with the protected constructor has no backing array. Derived vectors and drawing code need these members to read and write the underlying elements so that element access and length queries behave as their names promise.

Today AbstractVector<T> keeps a public field `values`, but the accessors around it are hollow. Values, First, Last, Single, X, Y, Z and `this[int]` have only setters, and each setter is an empty block, so assignments vanish and reads are impossible. Length is a getter-only auto-property that nothing assigns, so it stays at the default. The protected constructor leaves `values` null. Anything built on top, such as Bector's Any and All or the double vector's Sum, Magnitude, Abs and named components, probably depends on these members working, and the drawing path code indexes vectors as well.

My plan is to route everything through `values` directly. Values gets and sets the array itself. Length returns the array's length, or 0 when the array is null, so a subclass constructor that skips initialization doesn't throw on a length check. First, X, Y and Z read and write fixed positions, and the indexer reads and writes position i. Last uses `values.Length - 1`. Single reads through LINQ's Single(), which throws unless there is exactly one element, and that matches the name's contract. Setting Single replaces the array with a one-element array rather than writing into slot 0, because a single-valued vector should actually be one element long. I'll add `using System.Linq` for this. I'm keeping the NoInlining attributes on every accessor so they match the rest of the file.

Edge cases: on an empty vector, First and Last will throw IndexOutOfRange, and so will X, Y and Z on vectors that are too short. I accept that, since it is what a bounds-checked array gives and it reports misuse plainly. The constructor will start `values` as an empty array, not null, so a default-constructed vector reports Length 0 and enumerates cleanly. The null guard in Length stays for subclasses that assign null.

Other files need matching work. The double-based vector's T component, the int and float component setters, Magnitude, Sum, SumOfSquares, Abs, Unit, Normalize and SetData should use the new accessors. Bector's Any, All and copy constructor need the same treatment. Tests should check that indexer and named-component writes read back, that Last tracks the real length, that setting Single leaves Length at 1, that Single throws when there are several elements, and that a fresh vector has Length 0.